Several helper members that WidgetApplication calls have meaningless names like pej, apuo, moy and a long hash-style identifier. This makes the settings load and save code and the config-building code hard to read, review and maintain. Give these members descriptive names across the project, so that call sites say what they do. Behaviour, including the log messages and the settings file name, must not change.

In WidgetApplication the config builder adds one element per widget with Elements.pej() and gets a fresh schema value with widgetSchema.__n4fece3d9314ac69cb1d255c9(). The settings path is built with settingsPath.apuo("WidgetGui.json"). Load and save failures are logged through Logger.moy, and that call is guarded by Logger.mpd. None of these names says what the member does, and the same members appear in other classes too: MaterialPalette, Datum, HeightmapSource, PyramidSource, PixelPyramidDataset and WidgetBase. A rename done in one place only would break the build, so the declarations and every call site have to move together. The new names are AddEntry, MakeValue, ChildPath and LogWarning. I will apply the same names everywhere rather than wrap the old members in aliases, because aliases would leave two names for each operation.

The guard Logger.mpd in this file has an equally unclear name. I am leaving it alone for now, and its meaning still needs a look. The renames have to keep every argument unchanged, including the "Failed to load settings." and "Failed to save settings." messages and the exception casts. No new test is needed. The project must still compile, and the existing settings round-trip and widget config serialization should give the same output as before.